The save component `testcs` is declared as a full class in two separate files, and both copies define the password field and overlapping save/load methods. The project cannot build that way. I want one component where a value saved under a key reads back unchanged, is not kept in plain text, and a key that was never saved reads "no data key".

Right now each of two files declares `class testcs : MonoBehaviour` on its own. Each declares `dataPassword`. This file has `GetString`, which hashes the key with MD5, prefixes the key's second character, and returns "no data key" if PlayerPrefs lacks that entry; otherwise it TripleDES-decrypts the stored Base64 value. The other file also ends in a `SetString` doing the mirror encryption, and this file goes on to an encrypting setter, commented as turning an empty value into "None". Two full declarations of one type, with duplicate members, will not compile.

Deleting one file outright would lose members that only it holds. So I am marking both declarations `partial` and keeping each member once. The other file keeps `dataPassword` and its getter-side code, so I drop this file's copy of the field and `GetString`. This file keeps its setter, so the other file drops `SetString`. The hidden-key scheme must match on both sides, since it is now split across files. `key.Substring(1, 1)` also means keys shorter than two characters will throw. A test should set "GOLD", then check four things: the entry exists under "O" plus the MD5 string, the stored value differs from the input, `GetString("GOLD")` returns it, and an unset key returns "no data key".